Crop marks sometimes fail to be added to a PDF, and nothing tells the user. A file opened from the command line fails without any notice. A folder-scan file that is still being copied gets counted as done and is never retried. Users should get an error message for a failed command-line file, and the scan should try such files again later.

Right now PdfCropMarks.AddMarksToPdf returns void and swallows every exception. In the Shown handler, a bad inputFile is processed and nothing happens. In RunScan, markedFiles.Add(file) records the file before marking, so a half-copied PDF that fails to open is remembered as marked and skipped on every later tick. I'll have AddMarksToPdf return true after Save and false from the catch. I prefer this to letting the exception propagate, because the timer loop would then need its own try/catch and one bad file would abort the rest of the rules. With the bool, the Shown handler shows Text364 plus the path, with title Text28 and a Hand icon. The scan removes the file from markedFiles on failure so the next tick retries it.

Tests should check that a valid command-line file is changed with no message, and that a junk file produces exactly that message text. The scan test should write a truncated "%PDF-1.4" file for one match and check that it is not treated as permanently done. The settings-save catch in the other dialog gets the same treatment with Text365. Both new string-table entries still need to be added.